After the dataset comparison module has been deactivated, it stops working properly. Shutdown leaves the port without its comparison manager, so anything that reaches it afterwards fails with a null reference. A later reactivation loses the comparison-completed notification, because that handler is attached only once, when the port is built. Deactivating and reactivating the module should leave it fully usable: comparisons must still run and report completion, and the deactivate request must still be answered as before.

Today the port constructor subscribes `ComparisonManager_OnComparisonCompleted` to `ComparisonManager.OnComparisonCompleted` once for the module's lifetime. In `DeactivateModule` it attaches `ComparisonManager_OnShutDownCompleted` and then calls `Sequence_ShutDown(null)`. When shutdown completes, that handler detaches itself, sets `ComparisonManager` to null and answers the saved deactivate request with `ModuleDeactivateResponse`. The existing comments already describe the flaw: the field is cleared without unsubscribing, and it is only created again by Initialize. Any later use of the field after deactivation is a null dereference. A manager that Initialize creates would also never get the constructor-time completion subscription, so completion would no longer reach the port.

The fix I prefer is to stop clearing the field, so one manager instance lives as long as the port. Moving the subscription into Initialize is the alternative, but it would mean tracking subscribe and unsubscribe pairs across cycles. I still need to check whether Initialize unconditionally creates a new `ComparisonManager`. If it does, it should reuse the existing instance, or the same lost-subscription problem comes back. I also pass a fresh `SequenceContext` to `Sequence_ShutDown` instead of null. The comparison sequence guards against a null context, but I would rather not depend on every sequence doing that. While here, I add the `StateMachineSignals` alias in the using block, probably so that the signal names resolve without ambiguity next to the other state-machine namespaces. The stale comments go away with the nulling.

A test should deactivate the module and reactivate it, run a comparison, and assert that the completion handler fires on the port. It should check that the deactivate request is answered exactly once per deactivation. Since the shutdown handler detaches itself, a second deactivate must not produce a duplicate response. It should also confirm that shutdown still completes when it finishes synchronously.